The shared UI library has been renamed. Its namespace is now DORDARIO_Lib instead of CASIO_Lib, and its control types, theme type, view constants and the watch-view menu-mode API were renamed to match. The home/world-time card for the QXGY8 watch still refers to the old namespace and the old Casio-prefixed names, so it no longer builds against the renamed library. This card, like its sibling cards for the other models, needs to use the library's current names while keeping the same behaviour, layout and animations.

This card builds the home/world-time swap screen for the QXGY8 model. In InitContent it creates background images, two city info views, a world-time disclosure button, a send button, a cancel button, a guide label, a swap image button and a hidden cancel view. All of the library controls come from the shared library: CasioImage, CasioImageButton, CasioButton and CasioLabel. It reads colours from a CasioTheme it gets from App.Model.AppTheme(), and it uses CasioLabel.ThemeKey for the label text colour. LayoutContents places elements using CasioViewConstants.STATUS_BAR_HEIGHT. The page-transition code drives the watch view through ChangeCasioMenuMode, Prepare4Transition and FadeCasioMenuMode with WatchView.WatchMode.CasioMenu_WorldTimeTop.

The cause of the break is simple. The library now exposes everything under DORDARIO_Lib with Dordario-prefixed names, so every old reference in this file fails to resolve. The sibling cards for QXSD9, QXSQ9 and QXSB1 are getting the same treatment: the using directive, the field types, the theme local and the control constructors all move to the Dordario names. I want this file to match them exactly so the four cards stay parallel.

I considered a compatibility shim, meaning aliases or thin subclasses named after the old types. That would let this file compile untouched, but it keeps two vocabularies alive and hides the rename. The other cards are being updated directly, so a straight rename here is the consistent choice. Each substitution is one-to-one, and I change no arguments, values or control flow. The asset names passed as image sources, such as cmn_st_timebase_worldtime and cmn_st_button_exchange_time, stay as they are. So do the AutomationId strings, the arithmetic in the layout (the -20 status-bar offset, 39, 80) and the animation bounds.

The part needing care is anything that is not a plain type name. That covers the theme key on the label, the STATUS_BAR_HEIGHT constant and the WatchView members. The WatchView methods and the WatchMode enum value are called in three places: on page appearance, in the will-appear transition setup with its fade callback, and after a swap or cancel completes. If I miss one, the build catches it. A wrongly mapped enum member would still compile if it happened to exist, though, so I'll map each name carefully. Mode is DordarioMenu_WorldTimeTop, and the methods are ChangeDordarioMenuMode and FadeDordarioMenuMode. Prepare4Transition keeps its name. Whether WatchView itself has already been renamed on its side still needs a look before I rely on these names. The Image used for mMaskView is the Xamarin.Forms type, so it stays as it is. Log and LoadingOverlay are not Casio-prefixed and are left alone.

Comments are untouched, including the Japanese ones and the HW-1776 note. Beyond this file, I still need to sweep the rest of the project for remaining CASIO_Lib usings and Casio-prefixed references. XAML files or platform renderers that name the old types are probably in scope too, since only C# compilation errors would point me to the code-behind.

For verification, the main check is that the solution compiles with no unresolved Casio identifiers. Beyond that, a UI test on this card should confirm that the automation IDs ATButton_Send, ATButton_Cancel, ATButton_Swap, ATLabel_Guide and ATImage_Disclosure are still found. It should also confirm that the guide label's text colour still comes from the theme, and that the watch view enters the world-time-top menu mode on page transition and after a swap. That pins down that the rename changed names, not behaviour.